In the `moving` behaviour's `Update`, the horizontal bounds are held in local variables named `a` and `b`. The names don't say which is the left or right limit, so a reader has to work it out from the comparisons. Rename them to show their meaning. Behaviour must stay exactly the same.

`Update` keeps the object's x position between two integer limits. If `transform.position.x` is below -2, it copies the position, sets x to -2 and writes it back. It does the same with 2 on the right. Those limits sit in locals called `a` and `b`. The existing comment already explains that the clamp runs before the move, so a frame's step can briefly pass the edge. The bare letters still hide which variable is the left bound and which is the right one.

I'll rename them `leftEdge` and `rightEdge`. This pairs naturally with the existing `leftPosition` and `rightPosition`. I'm keeping them as locals with the same values and type rather than turning them into fields. Making them fields would expose them in the inspector and change the component's shape, and a rename shouldn't do that. The comparisons, the values -2 and 2, and the order of the clamp stay as they are. The variables are local, so nothing else needs to change. A check only needs to confirm that positions below -2 and above 2 still snap to the edge.